The opportunity-notification code reads its settings through two config helpers named `aks` and `akq`. Those names say nothing about what they return, so anyone reading the mail-building code has to open the config class to learn that one gives the enabled recipients and the other gives a template's text and HTML flag. The helpers should have descriptive names, and behaviour must not change.

When the notification mail is built, the code creates a `ConfigSettingAccess` and calls `aks` to fill `teamLeaderEnabled`, `accountManagerEnabled` and `assignedUserEnabled`. For each template id above zero, it calls `akq` to get the template text and the `primaryHtml` or `secondaryHtml` flag, passing `false` for `bResolveStringValue`. The code that reads the config is clear. The summaries on both methods are clear too. Only the names are opaque, so a reader of this path has to jump to the config class to follow it.

I am renaming `aks` to `ReadOppNotifyRecipients` and `akq` to `ReadOppNotifyTemplate`. This fits the settings-key names `KEY_OPP_NOTIFY_RECIPIENTS` and the `Read...Setting` style the class already uses. Both methods are `internal`, so callers can only be inside the assembly. I will update the three call sites here, and the rest of the assembly still needs a search for other callers. Adding well-named wrappers and keeping the old names would leave the confusing names in use, so a straight rename is better. The signatures, out parameters and the `false` argument stay exactly as they are. A test should confirm that the recipient flags and the template text and HTML flag read for a configured template id come back the same as before.